The resource-model bindings for com.evteto.cis.data.svc still describe fields the service no longer supports. These are the property predicate's single comparable value, with its EQUAL operator, and the resource item's key. Clients can build requests and parse responses with fields that no longer exist, so these definitions need to go and the bindings must match the current API.

This file holds the lazily built StructType definitions. Right now property_predicate declares "comparable_value" as an optional opaque value next to "comparable_list". resource_item declares an optional opaque "key" ahead of "property_values". The matching binding classes are being trimmed to suit. PropertyPredicate loses comparableValue_, its getter and setter, and its _GetDataValue entry, and ComparisonOperator keeps only IN. ResourceItem loses key_ and its accessors. If the type definitions still listed these fields, the struct metadata would disagree with the classes. It would advertise fields that conversion can no longer fill or read. So I drop the two fields.Add calls and leave the rest of each definition alone: the struct names, the null validators and the remaining fields all stay as they are.

Both removed fields are optional, so the remaining required fields are the same as before. Other code that still calls GetComparableValue, GetKey or ComparisonOperator.EQUAL probably exists and needs a look. The tagging bindings are being trimmed the same way. A test should check that property_predicate has exactly property, operator and comparable_list, that resource_item has only property_values, and that a PropertyPredicate round-trips through _GetDataValue with no comparable_value.